The injection-room screen marks auto-checked order items through update routines that probably only this form can reach. The new dialysis screen shares this flow and needs the same marking. It should come from one shared place, behave exactly as it does today, and stay consistent between both screens.

Right now, when a group is not the day's note, the injection screen flags its auto items. If jyAuto has entries, it calls UpdateJyCheck with "Y", the gd record and the comma-joined ids. If chAuto has entries, it calls UpdateChCheck with "1". Those two routines probably live on this form or in a helper that only it uses. The dialysis screen (FrmEMRNewTooSeok) was written from this form, so it needs the same updates, and copying them would let the two drift apart. I'll move the two updates into a small updater class. Its constructor takes a previous instance, the way the print writer and context classes do, and I pass Nothing because no state is carried over. The old routines can't all be deleted until I've checked that nothing else still calls them.

Behaviour has to stay the same. The flag values stay "Y" and "1". The calls still happen only when the lists are non-empty. The ids still go in as one comma-joined string. The chamgo/date branch still runs neither update: it skips the group when its key is not the input date, and otherwise sets bChamgo. A test should pin that, for a given gdR and set of auto ids, exactly the same jy and ch rows end up flagged as before.